The legacy sound level meter file reader drops data it should return. Interval (measurement history) blocks and noise floor blocks are not decoded into the record, so users never see per-interval levels, their octave bands, or the A, C and Z noise floors. Asking only for properties still walks the whole record. The companion ".meta" file is located with a hard-coded backslash, which fails on non-Windows paths. Block-header failure messages come out with their text duplicated. Please fix these so the full record is available and errors read cleanly.

Right now ParseRecord is called from the file-level loop without the propsOnly flag the caller already has. Whatever the record parser does with that flag, it never receives it from here, so a properties-only request costs a full parse. Passing propsOnly through is a one-argument fix. I should still check that ParseRecord's signature and its inner block dispatch honour the flag.

The error text bug sits in the block-header failure path. AnalyzeBlockHeaderFailure already takes sParseErrs as input, and it probably returns the accumulated string. Appending that result with += therefore repeats everything gathered so far. Assigning the result instead of appending fixes it. The parseResult check that follows only tests whether the string is empty, so it behaves the same after the fix.

The meta filename is built by joining the directory, a literal backslash and the base name. Path.Combine handles the separator for the platform and also copes with a directory string that already ends in one. For meter type I want the record parser to go through a GetMeterType helper in this class rather than calling LDConvert.GetMeterTypeFromModel directly. I need to confirm that helper exists with the model string as input and maps the same way.

The main gap is two block types that have no handler. For intervals, each record on disk is an SlmLevels_t followed by its Level_t bands. The octave bands come first, then the third-octave bands, and which ones are present depends on rec.SlmRec.ObaBandWidth: OCTAVE, THIRD or BOTH. Rather than trusting Marshal.SizeOf(SlmLevels_t) as the stride, I derive the per-record size from bi.dataLen divided by bi.numRecords. I subtract the band bytes to get the base size, read at most the struct size, and seek past any extra base bytes. A firmware that grows the head then still lines up. A firmware that writes a shorter head also works, because LDConvert.ByteArrayToStruct zero-fills missing trailing bytes. Each record is then expanded through ExpandSimple into an slm2 and added to rec.SlmRec.Intervals. If the computed base size is not positive, I skip the records rather than misread them. Either way the handler ends with a seek to bi.dataStart plus bi.dataLen, so the next block starts at the right place even if the stride math is off. Where a band width is absent, the band arrays are still allocated at full size and simply stay default. The octave and third arrays therefore always have the lengths slm2 expects.

The noise floor block follows the same tolerant pattern. I read min(Marshal.SizeOf(NoiseFloor_t), bi.dataLen) bytes and skip any remainder, then store the struct on rec.SlmRec.NoiseFloor. Both handlers still have to be wired into the tag dispatch and into TagOrderDict, if that dictionary governs expected order. SlmRecord needs Intervals and NoiseFloor members, and the legacy structs must carry NoiseFloor_t and SlmLevels_t with Pack = 1.

Tests should cover several cases. One is an interval block with BOTH band widths and two or more records, checking that the band values land in the correct octave and third slots per record. Another uses an OCTAVE-only file, where third bands stay default. A third uses a base record larger than SlmLevels_t, which must still parse the following records and the following block. For noise floor, I want one block shorter than the struct, with zero-filled tail fields, and one that is longer, where the stream position afterwards is correct. I also want a header failure whose message appears exactly once, and a meta lookup whose directory ends with a separator.